The settings page with the list, its add, edit and remove buttons, and the group box still uses the old MideTo.DalbezaButton control. The other forms and wizard pages are moving to MideTo.IcomButton. This page should use the same button control so it looks and behaves like the rest of the application and stays consistent when the old control is retired.

This settings page declares buttonAdd, buttonEdit and buttonRemove as MideTo.DalbezaButton and creates them with that type in InitializeComponent. The same rename is happening in the OK/Cancel dialogs, the refuel forms, the task wizard and the alert wizard page, where every DalbezaButton becomes IcomButton. If this page is left behind, it will be the odd one out, and it may stop compiling if the old type goes away. Other MideTo controls such as DalbezaListView stay as they are, so the swap is for buttons only.

Both spots have to change: the field declarations and the constructor calls. A mismatch would fail to compile. I'm assuming IcomButton keeps the members the designer code sets on these buttons (text, location, size, click handlers). That still needs a look, along with any code-behind that casts to or checks for DalbezaButton. A good check is that the page builds, opens in the designer, and that add, edit and remove still fire their handlers and lay out inside groupBox1 as before.